The reset-and-restart UI test for the Report Viewer is flaky. The test ticks the routes option and waits for it to be saved. Sometimes that click is lost, and the test then hangs until it times out. After the reset, the test waits until exactly one viewer process exists. That check fails, or kills the wrong process, whenever another copy of the program was already running when the test started. The test should pass reliably whether or not other instances are running, and it should only ever kill the copy it restarted.

At present ResetAndRestart starts the program and clicks once at 308,87 to tick routes. It then waits with Ui.WaitUntil until some user.config under the program's settings folder holds incroutes set to True. If the window was not ready and the click is lost, nothing ever writes the setting, so the wait can only fail. I will keep that config check as a reusable predicate and retry the click, up to three attempts. Before each click I check whether routes is already on, so a slow save is never toggled back off. After each click I poll every 200 ms for up to 10 seconds. After the loop I assert that routes is on, so a real failure shows up at that point and not later in the reset steps.

The second problem is process counting. After the reset dialog is confirmed and the original process exits, the test waits for ProgramIds().Length = 1 and later kills ProgramIds().Single(). Any stray viewer process, perhaps left over from an earlier test or run by hand, breaks both steps. I will capture ProgramIds() into others before launching. Then I define restarted as the current ids minus others, and use it both for the wait and for the kill. Taking a snapshot is simpler than trying to work out which process the program spawned on restart.

Edge cases: if the first click does land, the loop exits on the next check without clicking again. If a pre-existing instance exits during the test, Except still behaves correctly. The unchanged assertion should still pin down that incroutes no longer holds True after the reset. I assume Xdotool and WindowNamed need no changes.